Three problems show up while switching between system tabs in the MDI window. The popup tooltip timer gains one more Tick subscription on every system change, so the tooltip handler runs more and more times per tick. A page that does not hold a system form crashes the tab-reordering handler. Reordering can also pass an out-of-range index to the page list. All three should be fixed so tab activation and ordering stay correct over long sessions.

In ProjectOnActiveSystemChanged the Tick handler is built as a new lambda on every call. Its -= therefore never matches the delegate added by an earlier call, and each activation leaves one more subscription on the timer. I'll move the body into a private method, OnPopUpTimerTick, and create the handler from that method group. Delegates made from the same instance method compare equal, so the removal works and at most one subscription remains. It still calls ActiveSystemTab.ActiveDrawingPanel at tick time, which keeps the current behaviour of following whatever tab is active. The comment needs updating to match.

In the page-reorder handler, the code casts e.Page.MdiChild with as to TfrmSystem and dereferences the result straight away. Any non-system child would throw there, so I'll return early when the cast yields null. After the page is removed, the clamp only decrements when index > Pages.Count. If the index could be more than one past the end, the result would still be out of range. Setting it to Pages.Count makes Insert append in every such case, which the comment already promises. A test should activate systems several times and check the tooltip handler runs once per tick, open a non-system child page without an exception, and reorder a tab at the list end.